The message-testing harness for server objects is hard to read because several names no longer match what they hold. The update-order counter is called a "serialized state", the private delivery routine is named as if it handled only client messages although trusted sends go through it too, and the error-message helpers call the expected message type "soType". There is also a private reflection helper for setting the object's Id, even though the shared setter is already used elsewhere in the file, and the hop budget is a bare literal. I want these cleaned up without changing how tests behave.

Right now the harness keeps a ulong named serializedState. It starts at 0, is read as the base for nextTime, is copied into tempSO.UpdateOrder when a snapshot copy is rebuilt, and is advanced only after every check passes. It never holds serialized bytes; it is the update order. The two byte arrays in the delivery routine, bytesSO and serverBytesSO, hold the snapshot taken before the hooks run and the one taken after. Nothing in those names says which is which, and that ordering is the whole reason the two checks throw different exceptions. I'll rename the counter to currentUpdateOrder and the arrays to bytesBeforeHooks and bytesAfterHooks.

The private routine sendClientMessage is called by ClientSend and by both TrustedSend overloads. The trusted path passes a MessageDest built from an SOID and an optional delay, so the current name is wrong for two of its three callers. I'll call it DeliverMessage. While I'm in TrustedSend, the temporary messageDest variable adds nothing, so I'll pass MessageDest.CreateFromSOID straight into the call. In ClientSend the variable clientType holds handler info and is only checked for null and tested for FromClient and ClientSession, so I'll rename it handlerInfo. The check itself and the HandlerDoesNotAcceptClientMessagesException it throws stay as they are.

The constructor sets the Id through a private static SetID that writes the Id property by reflection. The snapshot rebuild path already calls ServerObject.SetID, so there are two ways to do the same job in one file. I'll use ServerObject.SetID in the constructor too and delete the reflection helper. The order has to stay the same: Id is set before unchangedSOBytes is captured, so the baseline snapshot still includes the identity. I still need to confirm that ServerObject.SetID is reachable from the constructor with a ServerObject and a SOID<T> argument, exactly as the rebuild path passes them.

The hop budget is hard-coded as 10 on every delivered message. I'd rather use ServerObject.DefaultMaxHops, so tests follow whatever budget the runtime uses. Before switching I need to check its value. If it isn't 10, tests that depend on hop exhaustion would behave differently. That is a real behaviour change and should be called out, not passed off as a rename.

The generateMessage helpers name their Type parameter soType, but callers pass the expected message type, so I'll rename it to expectedMessageType. I'll also lower-case the local sets UniqueDestinations and UniqueMessageTypes. In the branch that lists destinations, seenTypesStr becomes destinationsStr. The message text stays the same, including its existing wording and spacing, because tests may match on it. In the logging helper I'll drop the (object) cast on receivedToken. That one needs care. If log has overloads that take different parameter types, removing the cast could change which one gets picked. I need to look at the log overloads and make sure the call still reaches the one it reaches today.

For tests, the existing suite should pass unchanged. Beyond that, I want a few things pinned down. The field-altered and hook-altered exceptions still fire in the right phases. UpdateOrder on rebuilt copies still goes up by one per successful delivery and doesn't move when a delivery throws. The object's Id still matches its SOID, both at baseline and after a rebuild. Trusted sends still apply their delay through the fake clock before the hooks run. Delivered messages get the expected hop count.